The language checks in the Draretro Rentier scratch-ticket GUI compare MainManager.config.language against LanguageCodeISO639.Czech. Other screens, such as the map, use a StringsManager language enum. Because of this the checks disagree, and the Czech background and labels may not line up with the configured language. The GUI code should have one consistent language comparison.

Today GUIDraretroRentierManager compares MainManager.config.language with LanguageCodeISO639.Czech in three places. The first is StringsManager_LanguageChanged, which picks czBackground. The other two are in SetTicket, which sets the "Vaše čísla" and "Výherní čísla" label texts, or the English "Winning numbers" text otherwise. The scratch area does the same, while GUIMapManager uses StringsManager.Languages.Czech. The config field can only have one type, so the mixed comparisons probably do not all compile, or they compare unrelated values. I'm standardising on StringsManager.Language.Czech in every one of these files. It sits next to the strings system that raises LanguageChanged, so it is the natural owner.

SetTicket sets the same labels twice in a row. That is redundant but harmless, so I'm only changing the enum reference and leaving the duplicate alone. I still need to check that the config's language field is declared as StringsManager.Language, and I need to catch any remaining references to the old names. A test should confirm that switching to Czech shows the Czech background, sprites and labels, and that any other language shows the English ones.